The lowest and highest QValue status levels are badly named: "None" reads as "no status" rather than "all fine", and "Error" is too vague for the one level that blocks OK. These become QValueStatusLevel.Normal and QValueStatusLevel.Critical. The multi-value container's validation and IsValid must keep working under the new names. Only the highest level should mark values invalid; lower levels still let the dialog close.

Right now the multi-value container's Validate starts its running highestStatusLevel at QValueStatusLevel.None. It walks QValueControls. For a nested MultiQValueContainer, it recurses, and when the child reports Error it pulls the child's invalid controls into its own list. For a plain control that is not IsValid, it adds the control and raises the level to Error. IsValid is simply "Validate did not return Error". Nothing about this logic is wrong. Only the enum names change, so I am doing a straight rename here: None becomes Normal as the starting value, and every Error comparison or assignment becomes Critical. I considered keeping None and Error as obsolete aliases with the same underlying values. I decided against it, because two names for one value make comparisons and displayed names confusing, and a compile break finds every remaining use.

The same rename has to reach every other user of these levels. That includes the single-value dialog's OK check, component validators that reset e.StatusLevel before testing limits, and the new extra-input dialog bases, which already compare against Critical. I still need to check the other projects for leftover None or Error references. Tests should pin down four things. An empty container validates to Normal and is IsValid. One invalid control yields Critical and appears in InvalidControls. An invalid control inside a nested container is propagated to the outer list. A level below Critical leaves IsValid true.